The fluidics part of the instrument controller no longer builds against the current error code set. It still reports failures through nested error-code groups: a generic invalid-parameter code, a fluidics "cannot power" code, a fluidics temperature-read code and a fluidics invalid-sensor code. The rest of the controller now uses the flat list of codes. The file also imports namespaces it no longer needs. I want this file to compile again and to raise the same kinds of errors for the same situations. Callers and logs should keep seeing sensible codes under the FluidicsController subsystem.

This file holds the fluidics side of the instrument controller. It covers the fluidics event simulator, powering the fluidics board, and reading the coupling-fluid temperature, the board temperature, the vacuum pressure and the compressed-air pressure. Every failure path throws a CoreException with SubsystemCode.FluidicsController and, in most cases, EventIDs.FluidicsController. The error codes come from nested groups: ErrorCode.Generic.InvalidParameter, ErrorCode.FluidicsController.CannotPower, ErrorCode.FluidicsController.GetCouplingFluidTemperatureError and ErrorCode.FluidicsController.InvalidSensorID. The controller is being split into partial files that refer to error codes through a flat ErrorCode, so these nested references probably no longer resolve. That is the cause of the break.

The fix is to point each throw at a flat member. For the simulator's invalid NodeType branch, ErrorCode.INVALID_PARAMETER matches the old generic code directly. When EnablePowerSwitch returns false for the fluidics board, the nearest flat code is ErrorCode.POWER_NODE_ON. It describes a node that cannot be powered on, which is the same meaning as CannotPower. The four read paths that fail when parseDoubleCommandResponse does not return CommandResponse.AsyncSend move to ErrorCode.GetCouplingFluidTemperatureError at the top level. Their messages stay as they are, including the raw response in brackets. The thrown code keeps the same name each path used before, so anything that keys off these codes for reads should behave as it does today.

The missing pressure sensor case does change. GetPressureSensor returns null for an unknown sensorName, and the code used to throw InvalidSensorID. The flat set probably has no sensor-specific code, so I use ErrorCode.INVALID_PARAMETER. An unknown sensor name really is a bad argument from the caller. The message "Cannot find pressure sensor {0}" still names the sensor, so the detail stays available. I could add a new code just for this, but that would widen the change beyond this file for a case the generic code already covers. Anything that matched InvalidSensorID specifically still needs a search.

I also drop the usings this file no longer uses: Interface.Experiment, Interface.ObjectMapping, Interface.Util, Interface.KeyValue and Hardware.VRM. The other partial files declare their own usings, and this file should only depend on what it touches. Before I remove them I need to check that no type in the remaining code comes from those namespaces. The compiler will catch it if one does. The XML serialization, IO and Data usings stay.

Some things stay the same on purpose. The half-second sleep after power-on, the subsystem code, the event IDs and the control flow do not change. Only the code value in each throw and the import list change. The simulator branch keeps throwing without an event ID, as it did before. The flat member names must exist exactly as spelled here, including the mixed case of GetCouplingFluidTemperatureError next to the upper-case names. I will confirm that against the ErrorCode definition.

A test should pin down the code each path produces. An unknown pressure sensor name should raise INVALID_PARAMETER under FluidicsController. A failed power switch during fluidics start-up should raise POWER_NODE_ON. A malformed reply to each temperature or pressure query should raise GetCouplingFluidTemperatureError, and its message should contain the raw response. An invalid NodeType in the simulator should raise INVALID_PARAMETER. A build of the whole partial class is itself a check that no nested ErrorCode references remain.